Sharing a screenshot works only in tests that fake the capture themselves. The walk-history test reaches into the share popup and hands the capture effect a blank bitmap. Without that, tapping SHARE would hang or fail, because the capture effect's platform side does not run in the test harness. Capture should work there the way it does on a phone, so that share flows can be tested honestly, including the trophy card's share.

Right now the walk share test taps map_share_button and then finds the ShareWorkoutPickerPopupPage on PopupNavigation's stack. From there it gets the CaptureStackLayout and its CaptureScreenshotEffect, and subscribes to CaptureImageEvent. The handler builds a 320×240 Argb8888 Bitmap, compresses it to PNG and passes the bytes back through CaptureImageData. The comment admits the reason: the effect's platform half, a renderer part, does not run here, so the test has to play it. Every new share flow would need the same hand-wired stub. The trophy card's share is the next one, and that test should only need to tap share_native_icon and check the intent that is sent.

I would rather have the platform effect attach and run in the harness, probably via the test host's effect or renderer support in other files, than copy the stub into each test. Once the stub is gone, this file no longer needs the Android.Graphics, Rg.Plugins.Popup.Services and zalletro.Effects usings. The tests should pin down the real result: the chooser intent wraps an ACTION_SEND of image/png. The walk test keeps its existing intent checks. The trophy test asserts that the stream ends in /ShareWinningWalkers.png and that there were no crashes.